The code that picks a default interface and supply voltage tests the programmer's capability bytes against bare numbers such as 4, 0x10 and 1. Readers cannot tell which bit means I2C, SPI, RX8 or which voltage, and the masks can drift from the interface and voltage definitions. The checks should clearly say which capability they test, with the same selection behaviour as today.

Right now, when no protocol has been chosen, the method falls back to the capability bits in programmerCaps[4]. It checks 4, then 0x10, then 0x20 and returns INTERFACE_I2C, INTERFACE_SPI or INTERFACE_RX8 for the first bit that is set. The voltage method does the same with programmerCaps[5], checking bits 1, 2, 4 and 8 for VOLTAGE_U5_0, U3_3, U2_5 and U1_8. Each mask is a literal written next to the enum member it returns, and nothing ties the two together.

I could add a separate set of bit constants, but the enums already name these capabilities and are already the return values. So I will cast the returned member to int and use it as the mask. That puts each test and its result in one place. The cast is needed because a byte cannot be ANDed with an enum directly. This only keeps behaviour if enum_Interfaces and enum_Voltages have underlying values equal to the current literals (I2C 4, SPI 0x10, RX8 0x20, voltages 1, 2, 4, 8), so I still need to check the enum definitions before relying on it. The order of the checks stays the same, so the priority when several bits are set does not change. The same clean-up is happening in the GUI code, where Connection is now compared to Connection.CONNECTED instead of 0.

A test should set each capability bit on its own and confirm the member returned. It should set several bits at once to confirm the priority order. It should also clear all bits to confirm the code falls through past these checks as before.